Dialogs opened from the main form are never released once they close. These include the project information window, the PDF report options window and the save-file dialog. Each report export or information view leaves native window resources behind until the garbage collector gets to them. Over a long session this wastes handles, so these dialogs should be released as soon as the user is done with them.

The handler that shows project information creates a FormProjectInformation, calls ShowDialog and then drops the reference. Forms shown modally are not disposed automatically when they close, so the window handle and its child controls linger until finalization. The PDF export path does the same thing in both of its branches. It creates a FormSavePDFRaportAstro, shows it, then conditionally creates a save-file dialog and calls raportPDF.CreatePDF with the chosen file name and options. Neither dialog is disposed afterward.

I could wrap each dialog in a using block. That would be the cleanest way, but it would re-indent the nested export logic in both branches. I'd rather keep this small and consistent with the explicit Dispose calls going into the drawing and PDF code elsewhere. So I'm calling Dispose right after each dialog's last use. The properties such as AddSwitchInformations and the file name are all read before disposal, so ordering matters there. An exception thrown by CreatePDF would skip the Dispose call. That is an accepted limitation of this approach. A check should confirm the export still produces the PDF with the selected options, and that reopening the dialogs repeatedly works.